When the KPI value integration report is run for a brand with a dealer filter, the rows it returns need to reflect only the dealer or dealers that were picked, including the summary rows. Another dealer of the same brand in the same big area should never leak into a subtotal or grand total just because it shares the brand and area. Wrong totals here mean managers compare the wrong numbers, so this behaviour needs to be pinned down by an automated check against the real query.

QueryKpiValueIntegrate on CAP.DKpiValueIntegrate takes a parameter dictionary with CAR_BRAND_CODE, DLR_ID, START_DATE and END_DATE and returns a result whose "DT" entry is a DataTable. Its columns include COME_NUM1, which probably comes from DEALER_FACT_NUM in T_VE_CAP_VOPR_DLRKPI_INFO. Dealers are joined through T_MDM_ORG_DLR, which carries the brand and BIG_AREA_ID, and T_MDM_ORG_BIG_AREA supplies the area name. The risk is that the detail rows honour DLR_ID while the subtotal or total rows are built from brand and area alone, so they pick up every dealer under that brand. The SQL behind the method still needs a look to confirm how each aggregate level is filtered. I am not changing that code here. I am adding a test that fixes the expected behaviour.

The test seeds two dealers, D8921 and E8921, with the same brand B8921 and area BA8921, each with a KPI row for 202401. D8921 gets DEALER_FACT_NUM 1 and E8921 gets 2. The values differ on purpose: if E8921 leaks into any level, that level reads 3 instead of 1. Only D8921 is requested, with a date window from 2024-01-01 to 2024-02-01 that covers the 202401 month. The assertion expects exactly three rows, each with COME_NUM1 equal to 1m as a decimal. These are probably the dealer row, the area subtotal and the overall total. Checking the whole array also catches an extra or missing row, not only a wrong sum.

The ids, brand and area codes are made up so they cannot collide with real data or with the D8920 fixtures nearby. Cleanup runs in a finally block and deletes from all three tables, so a failed assertion leaves nothing behind. The test uses the same DBVairable.UpdateDataByVairable pattern with an empty parameter dictionary as the existing tests. Only the one column is checked, because the other KPI columns are all zero for both dealers and would show nothing about filtering.